Across the container setup code, lambda parameters have confusing names: `l` is used for types in the assembly-scanning filters, and `t` is used for activation events. One local is misspelled (`typesInAssrmbly`). Rename them so each parameter says what it holds, and leave registration behaviour unchanged.

In this file, the two RegisterAssemblyTypes scans filter with `l => IsNamespaceToScan(l.Namespace) && l.ImplementsInterface(...)`. The Keyed selector right below the second scan already calls its parameter `t`. The same assembly-type parameter therefore appears as `l` in one line and `t` in the next. I rename both Where lambdas to `t`, the usual letter for a Type, so the block reads consistently. This is a rename only. The IView filter, the IViewConfigurator filter with its `!IsAbstract` check, and the Keyed/AsImplementedInterfaces/AsSelf chain keep exactly the same logic.

The same cleanup spreads across the container classes. The presenter scan gets `typesInAssembly` in place of `typesInAssrmbly`. The attribute projection uses `a`. The OnActivated handler uses `e`, because its argument is an activation event, not a type. The executable's service, repository and unit-of-work scans switch from `l` to `t`. The note about non-generic configurator base types failing in the key selector still holds, because the rename does not touch that behaviour. No new test is needed. The existing resolution tests, if there are any, should still pass unchanged, since the registrations themselves stay the same.